A recognised video link carries a separate host id next to its canonical watch URL, but only the URL is needed. The redundant field should go, so callers deal with one value and the record describes a video only by its watch URL.

Today VideoUrls builds a VideoLink from both the extracted id and a watch URL. That URL is the YouTube watch prefix or the Vimeo base with the same id appended, so the Id field only repeats information already inside WatchUrl. Keeping both invites callers to depend on the raw id and lets the two values drift apart if one construction site changes. I am reducing the record struct to a single WatchUrl and updating both the YouTube and Vimeo branches to pass only the URL. The id is still parsed locally to validate and build the URL, so recognition behaviour stays the same.

Anything elsewhere that reads VideoLink.Id will stop compiling. Those call sites probably need to switch to WatchUrl or be dropped, and they still need a look. Tests should pin the exact WatchUrl produced for a YouTube and a Vimeo input, and check that unrecognised inputs still return false.